In a partition-of-replicas cluster, a key or two written while a member leaves can still be lost. A replica that copies a bucket from a holder that is still taking it can end up empty. Every write should survive the member leaving.

Today a replica's TransferData goes straight to the base transfer. If the owner it asks is still receiving the bucket, the bucket in the installed map has that owner as TempAddress, a different PermanentAddress, and that permanent member is still in the cluster. Such a holder answers with nothing. The replica then drops the items it was keeping for that holder to take, so they are gone. I could try to make the holder refuse or defer its answer. It is simpler for the replica to wait, because it can see these conditions in its own installed hash map. So I poll every 100 ms until the holder owns the bucket, the old holder leaves, this member becomes a holder, or the parent is disposed. Only bucketIds[0] is checked; I should confirm that a batch shares one owner and state.

This alone does not close every race. The holder side also needs to retry when it gets an empty answer from an owner that has not yet installed the view giving it the bucket, but only while that bucket is still queued from that owner. A replica's reported copy must also be kept across views that predate it, so that a late view does not start the bucket empty. The leave-while-writing test should then expect all 200 keys rather than a range.